Mortise cuts report the wrong DistanceFromReferenceSide. The value is measured from the insertion point after it has been moved onto the cut-position plane, not from where the insertion point really is. DistanceFromReferenceSide should be measured from the original insertion point so that downstream output gets the correct offset.

Inside the DistancePoint != null branch, GeometricInsPoint is reassigned. The comment says that from that point on, the insertion point lies on the cut-position plane, so that depth and length are measured from the beam surface. That is what depth and length need. DistanceFromReferenceSide, however, is computed later as GeometricInsPoint.DistanceTo(DistancePoint), so it picks up the projected point and the shift the projection introduced. The sibling mortise parser has the same pattern, with an explicit ProjectionUtils.PointProjectionOnPlane(CutPositionPlane, ...) call, and needs the same fix.

I capture the point in UnprojectedInsPoint right after baseLine, before any projection, and use it only for DistanceFromReferenceSide. Undoing the projection would break depth and length. InsertionPoint, CutDepth and DepthPoint stay as they are. The edge case is an insertion point already on the plane, where the two points coincide and the result should not change. A test should pin down an off-plane insertion point and check that the distance equals the distance from the original point to DistancePoint.